When the holding statement's category lookup finds no rows, the caller is told "Cheque Book Destroy Slip Details Not Found". That message belongs to a different screen and misleads anyone reading the fault. It should say that category details were not found.

The category fill method in the holding statement logic checks whether the returned table is null or has no rows. In that case it calls ExceptionFormating.SendException with text about cheque book destroy slips, which has nothing to do with categories. The text was probably copied from another report. A comment in the method notes that the check depends on SendException stopping execution. So the message is what the client actually sees as the fault. Only the wording needs to change, to "Category Details Not Found". The control flow stays as it is. This file also imports BusinessLogicLayer.Serialization, which seems to be unused here, so I am dropping it as a tidy-up. The same using is being removed from the ISIN-wise details file. I should check that no code in the file still refers to that namespace before removing it.

A test should call the category fill when there are no categories. It should assert that a FaultException is thrown with exactly "Category Details Not Found", the same way the new report tests read the Message of the refused call.